Converting an EMF to XAML gives wrong output in some cases, and the metafile class leaks GDI handles. Ellipses keep their raw logical bounds, so they come out misplaced and sized differently from the polygons and paths around them. Setting the window or viewport extents a second time adds to the old values instead of replacing them. A text colour with its high bit set makes the record reader fail. Disposing an `EmfMetafile` leaves its enhanced-metafile handle open. Ellipses should map like other shapes, repeated extents should replace the old ones, such colours should read as no colour, and disposal should release the handle.

In the converter, the ellipse writer copies `record.Bound` straight into Canvas.Left, Top, Width and Height. The polygon and path writers send their points through `PointToViewPort`. In the test drawing this puts the ellipse at 10,20 with size 40 by 20, while the shapes beside it are scaled. I will map both corners of the bound through `PointToViewPort`, then take the minimum corner and the absolute differences, so that a flipped axis still gives a positive size. The expected ellipse becomes 0,20 with size 20 by 20.

The SetWindowExtEx and SetViewportExtEx handlers add the new extent to the current context's extent with `+=`. A second call therefore grows the extent instead of replacing it. The fix is a plain assignment followed by `ComputeScaleFactors`. `SetTextColor` passes `crColor` to `Convert.ToInt32`, which throws when the value is above `Int32.MaxValue`. I will only set the colour when the value fits. For the test I will build a metafile that starts with a text colour of -1 and repeats some of the opening records of `Drawing`, which probably include the extent records. Its shapes must equal those of the plain conversion.

On the handle side, `Load` opens an EMF handle with `GetEnhMetaFile` and never deletes it. When the input is a WMF, the converted handle is handed to a `Metafile` created with delete set to true, so `meta` owns that one. I will record ownership only for the direct EMF case, add `DeleteEnhMetaFile` and `DeleteMetaFile` imports, and delete the owned handle on dispose. The WMF handle should be freed after `SetWinMetaFileBits`; the variable passed there is named `hdc`, which is unclear, and that step still needs a look. The test keeps `HandleEmf` and checks that `GetEnhMetaFileHeader` returns 0 for it after disposal.